On Mono, the practice mailbox window throws when it sets hint text on a text field, because that runtime lacks the native Windows call. The window should still open and work there. The hint can simply be missing, so the client stays usable off Windows.

Right now `Cue` is a single expression. It sends message 0x1501 (EM_SETCUEBANNER) through the imported `SendMessage` on the field's handle. That P/Invoke assumes user32 exists and exports the entry point. Under Mono either the library or the entry point can be missing. Then the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and that exception breaks the form setup.

The cue banner is only cosmetic. So I am turning the method into a block that catches exactly those two exceptions and does nothing. That keeps real errors visible. Other code in the project is getting the same treatment, with the same narrow catch pair around DPI awareness, the IP address control and combo box centring, so this stays consistent. I am not drawing a managed placeholder. A lost hint on Mono is acceptable.

Callers may pass `showOnFocus`; on Windows that should still send the same arguments as today. A test should check two things: calling `Cue` where the native call is missing does not throw, and the text field remains editable.